When KnownFeatures is given a new list, the Targets list keeps showing entries built from the first list it saw. Targets should reflect the current KnownFeatures after each replacement, so users see options that match the features actually loaded.

Right now the Targets getter builds its list lazily into _Targets the first time it is read while KnownFeatures is non-null, and then always returns that cached list. The KnownFeatures setter raises a property change for Targets when Set reports a change, but since _Targets is still populated, any binding that re-reads Targets just gets the stale list. The existing comment even states that later changes to KnownFeatures do not rebuild it. That is the bug.

The smallest fix is to null out _Targets inside the setter's changed branch, before raising the notification, so the next read rebuilds from the new list. I'd rather not rebuild eagerly in the setter, because the lazy getter already handles a null KnownFeatures and the initial-selection logic. Selection changes still won't rebuild it, and I'll update the comment to say so. A test should assign two different lists and check that Targets reflects the second one.